A test's HomeSession starts recording log messages before the previous app instance is torn down. Messages emitted while the old app's objects are destroyed end up attributed to the new session, which makes tests fail or report noise that isn't theirs. Each session should capture only its own logs.

Right now, `TestGame.Home` creates a `HomeSession` and subscribes `session.OnLog` to `Application.logMessageReceived` straight away. The server clock offset, the `onServer` callback and `EngineLoop.Reset()` all run after that subscription. `EngineLoop.Reset()` is what clears the previous app's objects, so anything they log while going away lands in the new session's log. If the session's checks look at errors or warnings, a test can be blamed for output that belongs to the one before it.

My fix is to subscribe to `logMessageReceived` after the reset instead of before it, so teardown noise never reaches the session. This also moves the subscription past the `onServer` callback, and anything that callback logs stops being captured. That is probably fine, since it is setup and not the session itself, but it is worth a look. I could filter teardown messages inside `OnLog`, but that is more fragile than reordering. A test should pin down that a message logged while the prior app's objects are destroyed does not show up in the new session.